The download helpers in this class are hard to read. They use one-letter locals such as `q` and `r`, and `DownloadAndConfirmAsync` names its single-element parameter `dataQueue`, as if it were a list. The temporaries that only exist to be returned add more noise. I want clearer, self-describing names and tighter returns, with no change in behaviour, because these methods decide when queued content is confirmed as synchronized.

Right now `DownloadFirstAsync` takes the first queue entry into `q`, awaits `Client.DownloadStringAsync` into `r`, and returns `r`. `ConfirmFirstAsync` also uses `q`. `DownloadAndConfirmAsync` takes a single `DataQueueElement` but calls it `dataQueue`, which reads like the list parameters around it. I'll rename the locals to `first` and `content` and the parameter to `element`. In `DownloadFirstAsync` I'll return the awaited call directly. In `DownloadAndConfirmAsync` I keep the `content` local, because the download has to finish before `SendStatusAsync` runs. The comment says a failed download must leave the entry queued, so inlining or reordering there would be wrong. The same tidy-up of single-use temporaries goes into the deserializer wrapper, the Kartei loader and the disclaimer check in the startup activity.

The renamed parameter could matter to any caller that passes it by name. That is probably none, but I still need to search for it. `DownloadFirstAsync` still throws on an empty list through `First()`, and its comment stays. A test should confirm that `DownloadAndConfirmAsync` sends `Synchronized` only after a successful download, and that a throwing download leaves no status sent.